The character-select slot is broken in several ways. It no longer builds against the current character and lerp-model APIs. Pressing a slot hits a null pulse model as soon as focus changes. A tap that lands away from the slot's centre is often counted as a drag and ignored, even when the finger never moved. I want the slot to build against the current APIs and to set its character up the same way the rest of the game does. Pressing should give the grow-and-return pulse without errors, and only real finger movement should cancel a tap.

Today the pointer-move handler sets `_dragDistance` from the horizontal gap between the pointer and `transform.position.x`. That measures where the finger is relative to the slot's centre, not how far it has travelled. A perfectly still press near the edge of a wide podium already reads as a large distance. That is wrong, because `OnPointerDown` resets the drag state on purpose so a stale drag cannot block a tap. I will record the press x in `OnPointerDown` as `_pressX` and measure from it. The placeholder guard through `_controller.CanTap(this)` stays as it is. A test should press off-centre, move a tiny amount and release, and expect a tap. A press followed by a long horizontal move should still count as a drag.

`_pulseModel` is declared but never constructed, so `SetFocus` throws on the first press. It also writes `startValue` and `endValue`, which the lerp model does not have. The model now exposes `From`, `To`, `Duration`, `Reset` and `Update`. `Duration` drives `Value`, and with a zero duration `Value` snaps straight to `To`. So I will construct the model in `Init` with `Duration = durationFocus` and switch to `From` and `To`. The pulse still grows to 1.1 and returns to 1 from the current x scale. Creating the model in `Init` instead of lazily in `SetFocus` means it is guaranteed to exist before any pointer event. I still need to check where the slot calls `Update` and reads `Value`, so that scale actually follows the model.

The character setup uses the old `InitChar(_model, 3, 3, _model.gender)`. The customer code elsewhere now calls `InitCharacter(sceneStarter, config, model)`. I will do the same here, taking `SceneStarter` and `charConfig` from `_controller`, and I need to confirm the controller exposes both. The podium-alignment offset after instantiation stays as it is, but it reads `MainRenderer.bounds`. It is worth checking that the renderer has valid bounds right after the new init.

The `Evdenex.Reflow` using looks unneeded now, since the lerp model lives in the Solmeren namespace, so I will drop it. I should still confirm nothing else in the file depends on that namespace.